The maintenance screen gives no way to register a new technician. The ticket form and the "assign technician" action can only pick from technicians already in the directory. If someone new is hired, the user has nowhere in the app to add them, so tickets cannot be assigned to that person. Users need to type a technician's name on the maintenance screen and save it to the directory. The new name should then appear straight away in the technician choices for new and existing tickets.

MaintenanceViewModel exposes commands for starting progress, resolving a ticket, assigning a technician and refreshing. AssignTechnician sets TechnicianId on a ticket from FormTechnicianId. It also moves an "Open" ticket to "InProgress", saves, and reloads. All of that assumes the technician already exists in TechnicianDirectory, and nothing in this view model adds one. The need is a small create path next to the existing ones, not a change to how assignment works.

I'll add a bound string property for the name being typed and a command, built with RelayCommand like its siblings, that calls an AddTechnician method. The method returns quietly when the name is null or whitespace. Otherwise it opens a fresh SyrotroDbContext, adds a TechnicianDirectory entry with the trimmed name, and saves. Then it clears the input and calls LoadData, so the technician list that feeds the form picker refreshes. I'm reusing the same try/catch and Arabic MessageBox error pattern as AssignTechnician rather than building a separate dialog or service. That keeps the screen's behaviour consistent. Duplicate names aren't checked. Whether the table has a uniqueness constraint still needs a look, and if it does, a violation would show up through the catch.

The view needs a text box bound to NewTechnicianName and a button bound to AddTechnicianCommand. That XAML is outside this view model. A test should pin down four things. Blank or whitespace input writes nothing. A padded name is stored trimmed. The input is cleared after a successful save. After the reload, the new technician is present in the loaded technician list.